Logger attributes can now carry WorkBox's own level names, such as Exception, Information, Verbose or TraceUnhandledException, that NLog does not recognise. Reading an attribute's minimal level then fails at logger setup. Each WorkBox level should resolve to the matching NLog level so that these attributes work.

Right now the setup code reads MinimalLevel off the attribute by reflection, calls ToString on it and passes the name directly to LogLevel.FromString. That only works while every WBLogLevel member is named like an NLog level. The enum now also holds Exception, Information, Verbose, General, Info_Progress, Medium, Debugging, Detail and the two UnhandledException members, and FromString probably throws on any of them. I could rename the members or give them explicit values, but these names are part of the public attribute surface. The enum's own comment also warns that numeric order means nothing. So I'll add a small private string-to-string mapping just before FromString.

The mapping sends each WorkBox name to its closest NLog severity: the exception levels go to Error, except FatalUnhandledException, which goes to Fatal. The informational names go to Info, Debugging goes to Debug, and Verbose and Detail go to Trace. Anything else, including NLog's own names and Off, passes through unchanged. The attribute comment should say that this mapping now happens. A test should check every enum member and confirm that FromString accepts the mapped name and gives the expected level.